The legend-drawing code in the daily report output is hard to read and partly mislabelled. The variables that place each work-type legend cell have names like `byte_`, `b`, `c` and `i` that say nothing about what they hold. The comment on the legend start row misstates the grid's extent. The `targetUser` field is documented as an ID although it holds the person's name. I'd like these cleaned up so the layout arithmetic can be followed and trusted. The generated sheet must come out exactly as it does today: same cells, colours, text and hour values.

The legend loop takes each work ID in turn. It looks up the colour and process master records, then reads the summed hours from `dictionaryManDay` into a Double named `byte_`. It positions the entry using `b = cnt / WorkColorMax` and `c = WorkColorMax * b`, and builds a row offset `i` by adding 2 once for each completed group of entries. The colour and process name go at column `WorkColor_X + cnt - c`, row `WorkColor_Y + i`. The rounded hours, formatted as "{0} h", go one row below. Nothing about this is wrong. It is just opaque. `byte_` is not a byte and has nothing to do with bytes, and the single letters force the reader to rebuild the meaning every time.

My plan is a rename that preserves behaviour. `byte_` becomes `manDay`, matching the dictionary it comes from and the `work_manDay` string built from it. `b` becomes `rowPair`, because each group of `WorkColorMax` entries uses two rows: name and hours. `c` becomes `entriesBefore`, the count of entries placed in earlier row pairs. `i` becomes `rowOffset`. The worked example in the comment has to use the new names while keeping its numbers. With cnt 7, rowPair is 1 and entriesBefore is 6, which gives column 2 + 7 − 6 = 3 and row 486 + 2 = 488, with the hours at 489. Those numbers still hold under the new names.

The loop that adds 2 to the row offset could obviously be replaced by a multiplication. I'm leaving its structure alone and only renaming its variables, so this stays a pure readability pass that is trivial to verify. The same goes for the edge cases. cnt values of 0 through 5 give a rowPair of 0 and sit on row 486. cnt 6 starts the next pair at column 2. Both follow from integer division exactly as before. The rounding with `RoundOff(…, 2)` is untouched, and so is the existing note that hours include time outside the 08:00–23:59 grid.

Three small related fixes go in alongside. The `WorkColor_Y` doc comment says the grid runs "from row 5 over 484 rows", which reads as a span of 484 rows. It should say the grid runs from row 5 to row 484, which fits the legend starting at 486. The `targetUser` summary says 対象者ID, but the field holds the target person's name, so it becomes 対象者名. In the grid-painting code, `x` comes from `dictionaryCalendar[pointTime.Date]` and is already an int, so wrapping it in `Convert.ToInt32` does nothing and I drop it. `startY` and `endY` keep their conversions because I haven't changed their types and they may not be ints.

No other file should need to change, since all the renamed names are locals and the field keeps its name. A test, or a before-and-after comparison of a generated workbook, should pin down the legend cell for cnt values 0, 5, 6, 7 and 12. It should check the colour, process name and "N h" text at the expected column and rows, and confirm that the grid colouring lands in the same calendar columns.